Where this file picks out the local player, and in observer mode the watched player, it refers to the lobby's character records by the bare name `CharacterInfo`. That name does not reliably resolve to the type held in `FBLobby2Game.Instance.characters`, which breaks the build or binds to the wrong type. These lookups must resolve to the lobby's character entries, and observer-mode and normal-mode nickname selection must keep working as before.

The method uses `FBLobby2Game.Instance.characters.Find` four times with lambdas typed as `(CharacterInfo x)`, and declares `character`, `img_viewer` and `c` as `CharacterInfo`. The first lookup matches the local user's name to `x.nickName`. The observer lookup matches `(long)x.uid` against `PublicMatchData.watch_uid` and stores that nickname in `m_StrMainObserverName`. The final lookup picks either the observer name or the local user name for the UI. The character record is probably nested inside `FBLobby2Game`. From code in `namespace FB`, a bare `CharacterInfo` then either fails to resolve or binds to some other type, so the explicitly typed lambda no longer matches the list's predicate type. I'll qualify every occurrence as `FBLobby2Game.CharacterInfo`.

I could have dropped the lambda parameter types and used `var` for the locals. But `c` is declared before its assignment branches, so it still needs an explicit type. Explicit qualification also matches how the card's `SetData` and its team lookup are being written in another file. That same file goes the other way for `CharacterType` and now uses the bare name, so I won't assume every lobby type is nested the same way. The predicates, the `watch_uid` cast and the observer flag logic stay exactly as they are. A check should confirm that the file compiles. It should also confirm that in observer mode `c` resolves to the watched player's entry, and otherwise to the local user's entry by nickname.